Pop-up VFX effects stay visible after their animation finishes. Anyone who wants the effect to disappear at the end has to hook the clip-end event themselves. Callers also cannot find out which container an effect was put into, or whether a borrowed effect was already handed back to its manager. Effects should optionally turn themselves off when their animation completes. Their holder and their returned state should be readable from outside.

Right now the effect subscribes to AnimatorComponent.EventHandlers and only raises popupFinished when the ClipEnd event arrives. EffectObject is left enabled, so the last frame hangs on screen until someone disables it. The container that Init records sits in the private holder field, and nothing tracks whether the effect has been returned to its manager. I'll add a DisableOnComplete switch and check it inside the same ClipEnd handler, before popupFinished fires. That way a listener that re-enables or reuses the effect runs after the disable and is not overridden by it. I prefer this to asking every caller to subscribe to popupFinished and disable the object there.

ParentHolder gets a read-only getter over holder, so Init stays the only place that sets it. Released is a plain flag for whoever borrowed the effect. The pooling code that sets and reads it still needs checking. A test should confirm three things. With DisableOnComplete on, ClipEnd leaves EffectObject disabled. With it off, the object stays enabled. popupFinished still fires in both cases.